Several WinForms views in the firmware update UI use cryptic local and parameter names: `dc`, `t`, `bt`, `gmv`, `fv`, `llim` and `ulim`. A reader has to trace each one to learn what it holds. The handler name `Dc_LogEntryAdded` carries the same abbreviation. I want these identifiers renamed so that each name says what it refers to: the log control's view model, the last list item added, the progress or button cell, the grid, the firmware record, and the clamp bounds. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to maintain.

In the log control, `Subscribe` takes a `ViewModelLogControl` named `dc`. It attaches or detaches `Dc_LogEntryAdded`, and it does nothing when `dc` is null. `AddListViewItems` loops over a `Queue<ViewModelLogEntry>` called `enumerableQueue`. On each pass it overwrites a `ListViewItem t`, so after the loop `t` holds the last item added, and that item is used for `EnsureVisible`. Neither name conveys that. `enumerableQueue` describes the collection's type, not what it contains, and `t` hides the fact that the code deliberately keeps only the final item. I'll rename them to `dataContext`, `DataContext_LogEntryAdded`, `logEntries` and `lastItem`.

The renames are local, so I'm not adding comments or extracting helpers. The behaviour has to stay identical. The null check still skips subscription. An empty queue still leaves `lastItem` null, which skips the scroll. The column width of -1 and the BeginUpdate/EndUpdate pairing stay as they are. The event handler is private and referenced only through `+=` and `-=` in `Subscribe`, but I should grep for `Dc_LogEntryAdded` in case a designer file wires it up. The new parameter name `dataContext` sits next to the `DataContext` property. C# is case-sensitive, so the two don't collide, and the property reference inside `AddListViewItems` is unaffected.

The same cleanup applies elsewhere. In the progress cell, `bt` becomes `progressCell`. In the clamp helper `limitCheck`, `llim` and `ulim` become `lowerLimit` and `upperLimit`, and its doc comment needs the matching update. In the button cell, `bt` becomes `buttonCell`. In the combo box cell, `gmv` becomes `dataGridView` and `fv` becomes `record`. I won't write new tests for pure renames. Any existing tests should pass unchanged, and a quick manual check should confirm that log entries still append and auto-scroll to the last one.